Two date fields on the rated-age screen misbehave. If "Date Medical Sent" is filled in before any claimant is chosen, the update finishes with no result and the screen crashes instead of telling the user. An invoice date typed as "1/5/2020" is mangled or refused, although it is a perfectly ordinary date. Both cases should be handled sensibly and covered by tests so they stay fixed.

When no claimant is picked, `annuitantId` is not positive and `DateMedicalUpdateWorker_DoWork` leaves `e.Result` null. `DateMedicalUpdateWorker_RunWorkerCompleted` then reads `rAge.UpdateComplete` on a null reference. The fix is to treat a missing result as a failed update, so the existing "ERROR" message box shows. For the invoice date, any eight-character entry is assumed to be bare digits and gets dashes inserted. "1/5/2020" is also eight characters, so it is cut into nonsense. The validator should probably only rebuild entries that are all digits and parse anything else as typed.

For the test, I call the completed handler directly with a `RunWorkerCompletedEventArgs` whose result is null. That avoids the background thread. The message box is modal, so a WinForms timer on the UI thread looks through `Application.OpenForms` for the form titled "ERROR" and dismisses it. The test then asserts that the box appeared and that `txtDateMedicalSent` ended up empty. The error path probably clears the box, but I need to confirm that. The invoice test keeps the "01152020" case and adds "1/5/2020", which must come back unchanged with `Cancel` still false.